The quest page controller no longer builds. Its calls to quest, friend, scenario, description-dialog and thumbnail-loader APIs pass named arguments that don't match the parameter names those methods and constructors declare. Examples are successCallback and failureCallback on the partner search, and processOpenCallback on chapter unlocking. Other controllers have the same kind of mismatch. I want every call site in this controller to use the parameter names the callees actually declare, so the project compiles again. Behaviour must not change: the partner list, chapter unlock, scenario clear, partner description and stamp incentive flows should work exactly as before.

This controller calls into several model and page APIs with named arguments: Quest.RequestPartnersSearch, Quest.TryUnlockChapter, Scenario.StartScenario, Quest.RequestScenarioQuestClear, Friend.RequestPlayersDescription, the PresentThumbnailTexturesLoader constructor, UIDialogReleaseChapterConfirmation.Setup and CharaDescriptionDialog.ShowForFirend. In C# a named argument has to match a declared parameter name exactly. Names like successCallback, failureCallback, processOpenCallback, onEndCallback, scenarioId, friendData and displaybattleStat no longer line up with those declarations, so each of these calls is a compile error rather than a runtime fault.

The fix is to rename the arguments to what the callees declare. The two request callbacks become onCompleteCallback and onFailCallback. TryUnlockChapter takes startProcess, endProcess, confirm, onComplete and onFail. StartScenario takes onScenarioEnd. The confirmation dialog's Setup takes keyItemInventory and loadItemThumbnailHandler. The loader constructor takes characterThumbnailTextureLoader, equipmentThumbnailTextureLoader, itemThumbnailTextureLoader and chatStampThumbnailTextureLoader. The description dialog takes friendBody, onBack, onSetupFinished and isRestricted. Every value and lambda body stays the same; only the label in front of it changes. The same work is needed in the promotion present, multi-quest list and debug controllers, and probably in others, so I'll search the whole project for each of these methods.

I could drop the names and pass arguments by position, but I'm keeping them on purpose. Several of these signatures take more than one parameter of the same delegate shape: TryUnlockChapter has startProcess, endProcess and onComplete, which are all parameterless actions, and the description dialog has two of them as well. Positional calls would compile even with two of these swapped, and the bug would only show up at runtime. Named arguments at least make a wrong pairing visible when reading the code.

That same hazard is what I have to check on the renames themselves. A name-only fix compiles fine if I map a lambda onto the wrong parameter. The riskiest spot is ShowCharaDescription. The lambda that was labelled startCallback reactivates uiPartner and calls SetupPartnerModeHeaderAndFooter, which is restore-on-return behaviour, so it belongs on onBack. The one that was endCallback hides uiPartner, which fits onSetupFinished. The promotion present controller pairs the same two behaviours with the same two names, and that supports this mapping. The flag becomes isRestricted but keeps the value false. I'll confirm in the dialog's own code that false there means what false meant for the old flag. In RequestScenarioQuestClear, questID now goes to questId instead of scenarioId; the value doesn't change.

Some names are odd and I'll leave them alone because they aren't part of this problem. These are ShowForFirend, the isAppHandleEerror lambda parameter, and UNUSE in the multi-quest list. Lambda parameter names are local to the lambda, so they don't need to match anything. The existing comments about the partner cache and the chapter list rebuild describe behaviour that stays as it is.

The first test is that the project builds. After that, a manual or play-mode pass should confirm each flow. The partner search should close the processing dialog and populate the partner list, and on failure it should show the error path. Unlocking a chapter should show the processing dialog, then the key item confirmation with its thumbnail, then rebuild the event chapter list. Finishing a scenario quest should report the clear. Opening a partner's description should hide the partner list, and going back should restore the list and its header. The stamp incentive panel should still load character, equipment, item and chat stamp thumbnails into the right slots, which checks that the four loader arguments weren't crossed.